The upload speed limit does not behave as users expect. Each running upload keeps to the limit on its own, so with several uploads at once the total goes well past it. Changing the limit while uploads run also does nothing: each transfer keeps the value it started with until it finishes, so raising, lowering or clearing the limit has no effect until new uploads start. The limit should be one overall cap across every running upload, and a change to it should apply to uploads already in progress.

Right now the engine passes SpeedLimitBytesPerSec as a plain number into UploadService.SendAsync, and ProgressStream paces itself with its own stopwatch. After each read it works out how far its own byte count is ahead of elapsed time at that rate and sleeps the difference. That has two consequences. Every stream is metered on its own, so N concurrent uploads can each run at the limit. And the value is captured when the stream is built, so a later change to SpeedLimitBytesPerSec never reaches a transfer already under way.

I want the pacing owned by the engine and shared. SendAsync will take a throttle callback instead of a number, and ProgressStream will await it with the byte count of each read. The engine supplies one ThrottleAsync that works like a token bucket under _sync. Each read reserves its place by adding to a running _rateTaken. An allowance _rateAllowed grows at the current limit per second since _rateLastRefill, capped at one second's worth ahead of what has been taken. The read returns once the allowance reaches its place. Waits are at most 0.2 s, so a changed limit is picked up on the next check. A limit of zero or below sets the allowance equal to what has been taken, which releases every waiting read, and this also avoids dividing by zero. The clock comes from _clock, so time stays controllable. Cancellation goes through Task.Delay.

Reserving places in order means later reads queue behind earlier ones regardless of which upload they belong to. Together the uploads share the rate instead of each getting the full limit. A test should run two uploads under a 256 KiB/s limit and check that over three seconds the combined bytes stay within four seconds' worth, three plus the burst. It should then clear the limit and expect both uploads to finish quickly, which proves running uploads follow the setting.